The Rhino client cannot show the geometry it computes yet. LoadGeometryAsync does nothing and returns true. Computed outputs should appear in the viewport, each kind in its own renderable bundle. The model's bounding box should also grow correctly from an empty start, so zoom-to-extents covers the shown geometry.

Today the points bundle has no constructors of its own, so it cannot be built with an IoType, a Guid and a starting collection the way the geometry loader needs. I want the loader to wrap each kind of geometry straight into its matching bundle, points included, with Point objects turned into their locations. That means the points bundle and the plane bundle both need constructors that pass type, guid and an optional collection to their base. Another problem: when the collection is null or empty, GetBoundingBox returns new BoundingBox(). That is a box at the origin. It is probably valid, so a union with it pulls the origin into the total.

I'll return BoundingBox.Empty instead and make the same swap in the other places that build an empty box, including where the Bbox property starts and where it is reset. Union with an empty box then gives back the other box. A test should check that a model made only of far-off points has a box that leaves out the origin, and that an empty points bundle gives an invalid box.